The asset data-access class does not agree with the current infrastructure library. Its database helpers check the connection status against a value that no longer describes "connected", and the file still imports a security namespace that it does not need. As a result the file does not build cleanly, or its queries are probably skipped even when the database is reachable. These helpers are DoesElemsContainTrain, GetDisplayLsmID, the aux-clip lookups, GetAutoCompleteValues and SetAssetReal. Each should run its query whenever a database connection is open, and skip it otherwise, the same way the other data-access objects now behave.

Each helper in this file follows the same pattern. It asks InfraFactoryDataAccess.Instance for an IInfraRemoteDb under a method tag and checks its Status. Only if that check passes does it call Select, Scalar or the update. The check currently compares against InfraEnumStatus.OK. The sibling data-access classes being brought into line compare against InfraEnumStatus.CONNECTED, and so do the new ones that read the Parameter table, the AssetItem OperationAskedFrom column and the VideoFormat byte. One of the siblings used CONNECTION and is being moved to CONNECTED as well. So CONNECTED is the member that means "the remote database is usable". OK is either gone from the enum or does not mean an open connection. Either way the current guard is wrong: it breaks the build, or it lets the query path run only under a status the factory probably never reports.

The fix is to compare against InfraEnumStatus.CONNECTED in every guarded block of this file. That covers the two DoesElemsContainTrain-tagged methods, GetDisplayLsmID, funcGetAuxClipAvailabletionName, GetAuxClipIDLsmEx, GetAutoCompleteValues and SetAssetReal. I could instead reintroduce an OK value in the enum, or turn the guard into "not in an error state". Both would make this file disagree with every other data object. A negative test would also quietly admit intermediate states such as a connection still in progress. Matching the single positive CONNECTED state keeps the guard meaning exactly "we can talk to the database", and it is the form the rest of the layer already uses.

I am also tidying the usings. The InfraSecurity import is not needed by anything in these helpers, so I drop it. I am adding an alias named InfraLibrary for the Infrastructure.InfraLibrary namespace. A sibling file does the same next to its InfraRemoteDB alias, so that a qualified name can be written unambiguously. The plain using of InfraLibrary stays, so unqualified references keep resolving as before. Whether anything here currently needs the qualified form is unclear. I still need to check that the alias does not clash with a type or member of the same name in this class.

The edge case that matters is the not-connected branch. When Status is anything other than CONNECTED, each method skips the query. Its result or return code stays at whatever default it was initialised to, and the finally block still hands the IInfraRemoteDb back to the factory. I am not changing those defaults. The only behavioural shift I want is that a live connection now actually reaches the SQL.

Other callers need a look. In this file, Select and Scalar are still called with out arguments, while a sibling file is moving Select to ref. I need to check which signature IInfraRemoteDb exposes now, and whether this file needs the same adjustment to compile. I also need to check whether other data-access classes still compare against OK or CONNECTION. Any that do will fail the same way.

A test should pin down both sides of the guard for at least one read and one write helper. GetDisplayLsmID and SetAssetReal are good candidates. With a remote db reporting CONNECTED, the query must run and its result must be returned. With any other status, no query may be issued and the method's default result must come back. In both cases the db object must be destroyed exactly once.